When a mission finishes, the HUD shows the raw localization key "ID_MISSION_MISSIONCOMPLETE" rather than readable text. Players should see the translated message "MISSION COMPLETE", and the mission tests should check for the text players actually see, not the key.

At present the two mission tests in MissionTests2 check that the hud output contains "ID_MISSION_MISSIONCOMPLETE" after playToTheExit. One is the camp mission with an objective target; the other is the lawn mission with the narr_soldier_1 intro. So the tests accept the untranslated key as the completion message, which is exactly what a player would see if the string never passes through localization. The fix probably belongs wherever the completion banner gets its text. That code should resolve the key through the localization table, and the table needs an entry for it. Whoever owns that code still needs to look at how the lookup is wired.

On the test side, I change both assertions to expect "MISSION COMPLETE". That is the text players read, and it fails if the key leaks through again. I keep using Contains rather than exact equality, so other content in the hud does not break the tests.